Starting battery checks again for a wearable whose earlier subscriptions were stopped doesn't work. The cached container for that model has already been disposed, so new battery subscriptions are dropped straight away. Restarting battery monitoring should attach live subscriptions again, in both the V4 and V3 managers.

Right now the code fetches the model's CompositeDisposable from BatteryCheckSubscriptions with GetOrDefault and creates one only if none is stored. That works until something disposes the container to stop monitoring. The disposed instance stays in the dictionary, and a later start reuses it. A disposed CompositeDisposable disposes anything added to it, so UpdateModelOnNewBatteryReading and the other subscription are torn down as soon as they are attached.

I could remove the dictionary entry wherever disposal happens. But those call sites still need a look, and the fix would rely on every one of them remembering to do it. Checking IsDisposed at the point of reuse, and swapping in a fresh container that I write back into the dictionary, covers every path. The first call for a model still makes one container, and repeated starts on a live container still share it. V3 needs the identical guard. A test should start, dispose the model's container, start again, and assert that a battery reading still updates the model.